Some local variable names in the ID card printing screen's view model no longer describe what they hold. The observable that gates deleting a history entry is named as if it opened an individual card. The value in the print summary is named as a page count but holds the number of cards. These misleading names make the code harder to read and invite mistakes. Rename them so each name states what the value actually is. Behaviour must not change.

In the constructor, `canOpenIndividual` is built from `SelectedHistoryEntryKey` and is true when the key is not null or empty. Its only use is as the can-execute of `RequestDeleteHistoryEntryCommand`. Nothing opens an individual card there, so I'll call it `hasSelectedHistoryEntry`. That describes the condition, not one consumer, and still reads well if another command later depends on a selection. In the summary-building method, `idCardPages` is `NumberToPrint * CardsPerHousehold` and feeds the "N cards" text. The comment just above already explains that cards and pages differ: pages are counted by households, at `BulkIdCardsPerPage` per page. So a variable with "pages" in its name sitting next to `printPages` is confusing. I'll rename it `cardCount`.

Both are local renames with no external references, so nothing else in the file needs to change. The related edits elsewhere in this batch, which replace literal defaults and colours with named constants and rename a local in `AppShellViewModel`, are the same kind of readability cleanup and don't affect this file. Existing tests should pass unchanged. If a test exists, it should confirm that the delete command is enabled only while a history key is selected and that the summary text for 1 card versus several cards is unchanged.